OraAllPrimaryUniqueForeignItem can only be built from inside its own hierarchy, through the protected constructor that skips null checks. Parser and emit code elsewhere in the assembly needs to create this node from a Choice of keyword, unique specification or foreign key. It needs a way with and a way without source location. Both must reject a null member, as the other Ora node classes already do.

Today the class exposes a protected constructor that takes the Choice plus an int filler and calls base(0). Per its doc comment, deserialization calls it with 0, and that path rebuilds stored nodes without a null check. There is also a location-based path taking ref LocationInfo first. There is no internal entry point that runs MemberValidation, so callers in the assembly can't build a checked node. Sibling classes like OraPlCDeclaration and OraCreateTypeArrayOrTableDefinition get the same pair of internal overloads. I'll add two internal constructors here too. One chains to the filler overload and one chains to the ref-LocationInfo overload, each passing MemberValidation(x) ? x : default. That way validation runs before chaining and throws on null, and the deserialization path stays unchecked.

I also drop the using directives for Zenletia.Common.AST.Exception and the static AnsiSqlEmit import. They look unused, but I should confirm the file still compiles without them. A test should build the node through both new overloads with a valid Choice, and check that a null member throws rather than producing a node.